The stability rule check cannot judge a load case from its stability analysis results. The input it reads is a fixed stub: every load case counts as damaged with remote flooding, GM is always zero, every curve is null, and every opening flag is true while the opening count is zero. The correction for a raised centre of gravity is accepted but ignored. As a result, rules either fail on null curves or judge against made-up values. The input should reflect the analysis as it ran, with units and signs that the rules expect, so that criteria such as a minimum GM give real verdicts.

At present, TransformedStabilityRuleCheckInput keeps nothing useful. Its constructor collects the extents of the open damage compartments, and every interface member returns a constant. IsDamagedLoadCase, IsRemoteFlooding, HasWaterlineDamage and the four opening flags are always true. OpeningsCount, MetacentricHeight and the angles are zero. Every curve and the rotation axis are null. The stabilityAnalysisContext and deltaVcg fields are declared but never assigned, and GetHeelAngle, GetWaterlineZ and GetLateralTrim all return 0. Every rule therefore sees the same fictitious damaged vessel whatever the analysis produced.

My plan is to build everything once in the constructor from stabilityAnalysisContext.Results, sorted by heel angle so that the curves are monotone in their argument. The results carry quantities, so the conversion happens at this boundary: degrees for angles, metres for lengths, newton metres for moments, and newtons for displacement weight. The sign is the subtle part. The analysis reports the righting arm as a moment about the rotation axis, so it turns back against a right-hand positive heel and is negative for a positive heel. The rules expect a restoring arm to be positive. I therefore negate RightingArm, RightingArmWithoutDeckTanks and RightingMoment. On top of that I apply the VCG rise as GZ − deltaVcg·sin(heel), and for the moment as displacement weight × deltaVcg × sin(heel). Heeling arm and moment keep their sign. GM is taken at the result nearest upright, minus deltaVcg. I considered keeping the unused StabilityAnalysisResultTransformer field, but simple lambdas over the sorted rows are clearer.

For the remaining members, the values come from the context. The opening flags and count come from the load case's Openings, with a null load case treated as having none. IsDamagedLoadCase is true only when an IntactLoadCase exists and differs from the LoadCase. EquilibriumInclinationAngle is the load case heel. MobileOffshoreDrillingUnitType is read from the context rather than left at the enum default. GetComputedCurve keeps the results whose heel lies within both limits inclusive. The context holds no damage extents, so I drop that computation, and HasWaterlineDamage becomes false. The analysis floods nothing remotely, so IsRemoteFlooding is false. The old usings for geometry and evaluation go away and QuantityTypes comes in.

There are several edge cases. An opening height can be null when the analysis found no opening of that kind, and I read it as double.MaxValue so that the opening never submerges. GetHeightCurveForOpening takes 1-based numbers, and an index past the end of a row's OpeningHeights, or a null list, also gives double.MaxValue. An empty result set gives GM 0 through FirstOrDefault. What the curve classes do with no points still needs a look.

The RotationAxis member goes away here. That probably requires IStabilityRulesInput and any callers of it to drop the member, so I need to check all of them. The heel results must also actually carry the values read here, including displacement weight, deck height, lateral trim and the minimum opening heights. The results constructor that fills them from the sampler, and StabilityRuleCheck.CreateLoadCaseContext, are changing alongside this.

A test should run a real analysis of the box with a 2 m draft and KG 1.5 m, so GM is 1/6 m. It should check that the analysis rows give −sin(heel)/6. It should then check that the rule input reports a non-damaged case when Intact equals LoadCase, GM ≈ 1/6, and a righting arm of +sin(2°)/6 at 2°. That pins down the sign flip. Finally, a minimum-GM criterion of 0.2 m should fail, proving that the verdict comes from real numbers.